The code that reads startup entries counts the local-machine and current-user registry values with redundant `(Int32)` casts around `Convert.ToInt32` results. This is noise that makes the line harder to read. It should be tidied without changing behaviour.

The method first works out how many startup entries exist. It takes element 1 of `regLocalMachApi.valueCount()` and of `regCurrUserApi.valueCount()` and passes each to `Convert.ToInt32`. That method already returns an `Int32`, so wrapping its result in an explicit `(Int32)` cast does nothing. It is clutter on a line that already declares four variables at once. I'm removing only the two casts. The values stay identical, and so do `localCount`, `currCount`, the `temp` array sizing, `index` and `i`.

I'm not splitting the declarations or reworking how `valueCount()` is indexed. That would go beyond a cleanup and could change behaviour. No other code needs to change. A test only needs to confirm that the combined entry count and the order of the array are the same as before: machine entries first, then user entries.